The winter and autumn particle effects spell out UnityEngine.Random.Range at every call that randomises timing, height, radius or particle count. The long qualified name makes lines like the crow spawn call hard to read and stands out against the rest of the code. I'd like these calls written simply as Random.Range in both the winter effects file and the leaf gust code. Every drawn value, range and bound must behave exactly as it does now: same numbers, same int-versus-float overloads. It is a readability cleanup only.

Today every random draw in WinterEffects is fully qualified. That covers the tree snow root's burstAt, phase and radius, the crow system's 20–30m spawn height and orbit radius, and the breath particle count in Player_UpdateBreathParticles_Patch. The leaf gust code in the other file does the same for its emitter cycle argument and burst time. The qualification is probably there because the file also imports System, where a bare Random would clash with System.Random and fail to compile. So I can't just drop the prefix. The name has to resolve to UnityEngine.Random without ambiguity first, and I need to check the using directives at the top of both files before touching the calls.

The cleanest way is a file-level alias binding Random to UnityEngine.Random. That keeps the System import for whatever else relies on it. Removing the System import would also remove the clash, but it risks breaking unrelated code, and I'd have to audit every System type the files use. Before adding the alias, I also need to search each file for any deliberate use of System.Random, such as a seeded instance. The alias would silently change what that name means, or make it fail to compile.

Behaviour must not move. The breath patch relies on the int overload of Range, with an exclusive upper bound, so Emit(Random.Range(4, 6)) still yields 4 or 5. The float calls keep their float literals and so their inclusive float overload. The comment about phase falling within 0–6s, inside the shortest 7s burstAt cycle, stays true because both bounds are unchanged. There is nothing meaningful to unit-test beyond the build. The key check is that both files compile with no ambiguous-reference error. A spot check that breath emission counts stay at 4–5 and that tree and crow effects still spawn would confirm the overloads resolved as before.